Limit checks on BCD tag values are wrong. Digits typed for a 4-byte or 2-byte BCD tag are read as hex, but the caps they are checked against are decimal. A sound value such as 3000 on a 2-byte tag is turned into 9999, or into 0 in the other places that check it. The bar graph simulation value has two faults of its own. Its getter shows the BCD maximum instead of the simulation value. Setting a simulation value at or below the maximum also overwrites that maximum. Valid BCD entries should stay as typed, and the simulation value should be kept apart from the maximum.

Every BCD range check in this file parses the typed text with Convert.ToUInt32(value, 16) and compares it against 99999999 for 4-byte tags and 9999 for 2-byte tags. The parse is hex, so "3000" becomes 0x3000, which is 12288 and greater than 9999. A 2-byte value of 3000 is therefore clamped to "9999" in the spots that clamp, and reset to "0" in the spots that zero out. The 4-byte check has the same fault at larger values: 0x5F5E0FF is decimal 99999999, so any hex-read value above it is treated as out of range. The comment above the first check even states the mismatch and treats it as intended.

I keep the base-16 parse and correct the limits instead. The values round-trip through Conversion.Hex, and the simulation setter compares hex-parsed ulongs against the stored maximum. Each BCD digit is one nibble, so reading the text as hex is the right encoding, and switching to a decimal parse would change what is stored. The correct caps are 0x99999999 and 0x9999. 0x99999999 still fits in a UInt32, so the existing Convert.ToUInt32 calls need no other change. I apply the same fix to all the copies in the file, both the ones that clamp and the ones that reset to "0", and to the check in the simulation setter. I also rewrite the comment so it describes the base-16 limits. Checking each nibble for a value of 9 or less would be stricter, but this task is only about the limits.

The simulation property has a separate bug. Its getter returns Conversion.Hex(_mbargraphdeBCDMaxTagValue), so the grid shows the maximum instead of what the user set. It should return _mbargraphFPropSimulation. In the setter, a value that is not above the maximum is written to both _mbargraphdeBCDMaxTagValue and _mbargraphFPropSimulation. That means choosing a smaller simulation value quietly lowers the maximum. I drop the assignment to the maximum so the simulation field is the only one written, and I update the comment to say the maximum stays as it is. The else branch for values above the maximum is a separate path and I am not changing it here.

Edge cases. A value exactly equal to the maximum is accepted, because the condition is "not greater than". Text longer than eight hex digits overflows Convert.ToUInt32. In the try blocks that falls into the existing catch handling. In the simulation setter I need to check whether the conversion is wrapped, because the check itself is not inside a try. Input such as "A000" on a 2-byte tag is above 0x9999 and still clamps.

Other files change alongside this one, including XY plot getters that now truncate a copy of the minimum instead of the stored field. I do not touch those here. I should still search this file for any other place that compares a hex-parsed BCD value against a decimal limit, so no copy is left with the old bounds.

Tests should cover the following:
- On a 2-byte tag, entering "3000" stays "3000", "9999" stays, and "A000" becomes "9999", or "0" on the paths that reset.
- On a 4-byte tag, "50000000" survives and "A0000000" is capped.
- For the bar graph, after setting a maximum and then a lower simulation value, the getter returns the simulation value and the maximum is unchanged.
- A simulation value equal to the maximum is accepted.